The CCV card payment test reuses one simulated terminal for the declined and cancelled scenarios. The cancel step should not depend on whatever state the earlier transactions left on that terminal or its POS port. It should reliably show that tapping Cancel gives "Transaction failed!Aborted".

Right now the test mutates `terminal.CardWait` to thirty seconds and runs the "tap Cancel" payment against the same `terminal` and `posPort` that the approved and declined payments used. Anything left behind by those runs, such as an open listener on the POS port or leftover terminal state, can leak into the cancel case. The provider side is also changing: state is no longer cleared for `CasherInput`, `InInputMessage` is set, and a failed `Listen` now returns false. That makes reuse riskier.

I'll give the cancel scenario its own `FreePort()` and a fresh `CcvTerminal` with `CardWait` set at construction, wrapped in `using` so it is disposed. Resetting the old terminal in place would keep the coupling, so I'd rather isolate it. The test still pins down failure (`Success` false, with the output as the message) and the exact remark "Transaction failed!Aborted".